The configuration save/load test only checks the successful round trip. Nothing confirms that saving the configuration XML to a location that cannot be written reports an error. The failure must surface to the caller, so that a save that never happened is not treated as done.

The existing test saves a configuration to a temporary path and loads it back. It checks that the xbot count and operation mode match and that the warning is empty, then deletes the file in a finally block. The failure path of ConfigurationXMLWorker.SaveConfigurationToXML is not covered. If the method ever catches the write error and returns quietly, callers would assume the settings were stored. I still need to confirm that the method lets the exception propagate and does not swallow it, but no production change seems needed.

I'll add the check to the same test so it reuses the worker's current system, xbot, layout and feedback settings. The feedback settings need a cast to IUserFeedbackSettingsInfo to match the save signature. For the target I'll combine path + ".none" with "c.xml", which points into a directory that should not exist. I'll use Assert.ThrowsAny<IOException> rather than Throws, because the runtime probably raises DirectoryNotFoundException, a subclass of IOException, and the test should not depend on that exact type. No file gets created there, so the existing finally cleanup is enough.